The Add Stations command (CSDPROFILESTATIONS) shows the band settings entered in its dialog, but they are never kept with the road. Reopening the road loses them, so the values must be typed in again. Settings confirmed with OK should persist with the road and come back the next time it is opened.

Right now profileStations runs the dialog and, when OK is pressed, only passes testfrmUSProfileChainage.makestring to tell. Nothing is written. clsDummyRoad.save writes the sight distance lines, profile dictionaries and profile bands to Settings.Obj, but not the station band, and read has no case that would load it. The command needs two things. On OK it has to call currentRoad.save, the same way the neighbouring commands already save. Save then has to append the station band's makestring, and read has to send the matching record back through breakstring. I'll add a Case 3025 for that, which assumes makestring begins with that code. That assumption still needs checking. Cancel should leave the road unsaved.

The current test only checks that "|12.5|" appears in the echoed output, which passes even though nothing is saved. I'll change the test to open a fresh clsDummyRoad with the same name, call read, and assert that txtdBandHeight reads back as 12.5. Save swallows any exception, so a failed write would otherwise go unnoticed, and only a round trip like this catches it.